The entity component and blackboard accessors now go by new names: GetComponentById, and GetValue, SetValue and Remove on blackboard values. This action still calls the old getComponent, get and remove, so it no longer builds. It should use the current API while still releasing a spot blocker exactly as before.

When every condition passes, this action looks up the entity's FeatureCallbackRegistry. If its descriptor says it is a spot blocker, the action reads the WorkBlackboard, fetches the Spot stored under str_BlockedSpot, calls removeBlocker on that spot's data and deletes the key. The only problem is naming. The entity and blackboard API has been renamed across the project, and this file still uses getComponent, values.get and values.remove. I could keep old-name wrappers around so call sites don't move, but the other features are being moved onto GetComponentById, GetValue, SetValue and Remove directly. Doing the same here keeps one vocabulary.

I keep the logic untouched. That means the double read of str_BlockedSpot, the Spot cast, and the order of removing the blocker before clearing the key all stay. There are still no null checks on mySpotRole or ccc, which matches the current behaviour. Other callers of the old names probably still need a sweep. A test should check that a spot-blocker entity with a stored spot gets its blocker removed and the key cleared. It should also check that a non-blocker entity is left alone.